In the methods that build a city's footprint tiles, the loop variable holding each tile's coordinate is called `tempv2`. The name says nothing about what the value is, so the grid-walking code is harder to read and review than it should be. Please give it a descriptive name in all three places. There should be no change in behaviour: the same tiles and strings come out in the same order.

Three methods in this namespace walk a square area with nested loops over `i` and `j`. Two bound both loops by `_data.Config.type` and start from `_data.GetCityPos()`. The third bounds them by `area` and starts from `x` and `y`. Each builds a `UnityEngine.Vector2` at column plus `i`, row minus `j`. The first turns that vector into a string through `UVToStr` with int-cast components. The other two add the vector to `uvlist` directly. The temporary is named `tempv2` everywhere, which only states its type. What it actually holds is the UV of one tile in the footprint, so I'll rename it `tileUV`.

This is a local rename in three scopes, so nothing outside these loops is affected. I'm not adding a helper to share the loop body, even though the code invites it. The string and vector variants return different things, and merging them would turn a naming fix into a refactor. The expressions, casts and loop bounds stay the same. Any tests that already check the returned lists should pass unchanged. If there are none, one that compares the tile coordinates and their order for a known city position and size would be worth adding.